In the player controller, two private fields have names that say nothing or mislead. `X` holds the device's sideways tilt reading, which drives both the bus body's roll and its lateral drift. `Xspeed` is not a speed at all: it is the horizontal offset of the top-speed banner as it slides in and out. The same misleading `Xspeed` name appears in the distance display script for its bonus banner. Anyone reading the steering or banner code gets the wrong idea of what these values mean. I want each field named for what it holds, with behaviour unchanged.

At present `X` is set every update to a vector built from `Input.acceleration.x` with zero y and z. Its x component scales `sideways_tltingale` in the body's local roll. The whole vector is also used in the three speed-band `Vector3.Lerp` calls that nudge `transform.position` sideways. The divisor for each band comes from `sideways_tiltingspeed`, picked by the speed thresholds at 50 and 100. So `X` is really the tilt input. Calling it `tilt` says that, and it no longer looks like a position or an axis constant.

`Xspeed` is read from `topspeed_mesh`'s `RectTransform.offsetMin.x`. While the banner is showing, it steps up by 2 until it is no longer negative. In the other branch it steps down by 2 while it is above -160, and in both branches it is written back as the offsetMin with y at 0. It is a horizontal offset that moves a UI element, not a speed. I'm naming it `banner_x` because it is the banner's x offset.

A plain rename is the right size for this. I could have folded the banner logic into a shared helper, since the distance display script repeats the same increment-by-2 slide pattern. That would change structure and risk changing timing. The aim here is readability only, so I keep every expression, constant and branch the same and change only identifiers. In the distance display script I give its own `Xspeed` the same `banner_x` name, so the two banner animations read alike. There it is seeded from `bounus_display`'s offsetMin.x in setup and snapped to -170 when the bonus times out, and those values stay as they are.

Both fields are private, so nothing outside each class can refer to them and the compiler will catch any use I miss. Unity serialization is not a concern either, because neither field is public or marked `[SerializeField]`. No saved inspector values depend on the old names. I also need to rename every use inside the file: the roll expression, all three Lerp branches, and both banner branches, including the offset written back in the else branch. Other oddly spelled names nearby, such as `sideways_tltingale` and `bounus_display`, are public or shared more widely. I'm leaving them alone so the change stays small and doesn't touch scene data.

There is nothing here to unit test, because the change should make no difference to behaviour. Verification means checking that the project compiles and running the game on a device. I'd confirm that tilt steering and body roll feel the same in each speed band. I'd also check that the top-speed banner still slides in, slides back out toward -160, and resets as before, and that the distance bonus banner still animates and hides on timeout.